The radio read routine is called ReadDataFormRadio, and that misspelling of "From" makes it hard to find and easy to mistype. Rename it to read correctly, with its call site and comment kept in step. Other misnamed identifiers across the project (BusyLocd, MonthFm, MMM, TestBoxGetFocus, the sComForm fields) should get clear names too. Behaviour must not change.

The read path calls ReadDataFormRadio when MainForm.RW_Option is set. Its result goes into RadioCase, and the comment above the call explains the codes: 1 for success, 2 when the model byte differs, 0 when the port fails to open or after 30 failed replies. "Form" is a typo for "From", and in a WinForms codebase it also suggests a window. That makes the name misleading as well as hard to search for. I'm renaming the method definition, the call, and the method name inside the comment. The return codes and the body stay exactly as they are.

The method is public, so other classes may call it by the old name. I still need to search the project for any other callers and update them. Nothing returned changes, so the existing read/write flow should behave identically. A build that compiles cleanly is the main check. A test, if one exists, would only need to confirm that a read still returns 1, 2 or 0 under the same conditions.